The test fixtures for Zalreno, Alipay and Wxpay each carry their own copy of the same loopback port probe, and several tests repeat the same inline wait loops and "only visible window" checks. Keep one shared version of this test plumbing so the fixtures and tests stay consistent and a fix lands in one place. No test should change what it checks.

Today the Zalreno fixture has a private static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. It calls this twice, once for the legacy port and once for the v2 port. The Alipay fixture has an identical copy. The Wxpay GatewayFixture does the same probe inline for its v2 port. I will make a single public static FreePort on Wxpay.GatewayFixture and have the Zalreno and Alipay fixtures call it. That lets me drop their private copies and their System.Net and System.Net.Sockets usings. Those usings are probably only there for the probe, but I still need to confirm nothing else in those files uses them. I am putting the helper on the existing Wxpay fixture rather than creating a new utility class. That keeps the change small, though it means the Zalreno and Alipay tests now reference the Wxpay namespace.

In the same pass I will move the repeated predicate and wait into Till. Till.Alone checks that exactly one visible form is open; hidden printing status forms are deliberately ignored. Till.ReadOnceWritten polls for the file every 100 ms, up to 300 times, then reads it. Every call site switches to these helpers without changing behavior. The existing tests are the check here: the Zalreno and Alipay fixtures must still start their gateways on two distinct free ports, and the voice log asserts must still pass.